The report window has Print and Print Preview items on its File menu, and neither does anything. Print Preview opens nothing, and Print does not print. Users want to print a report and to preview it first. The text should come out in the report's own font, the page setup chosen in Page Setup should be respected, and a long report should run over as many pages as it needs without losing any line. The job and the preview should carry the report's title without the unsaved-changes asterisk. This has to work under Mono as well as on .NET.

Today the "mnuFilePreview" case in the menu handler is empty. PrintDocument is a function with no body, so it returns False and prints nothing. The form already has a print document, pdoc, and a preview dialog, ppd. Page Setup already stores its choice in m_PageSettings. Nothing yet renders the report onto a page. For preview, I'll set pdoc.DocumentName from Me.Text with the asterisk stripped, attach pdoc to ppd and show it. For print, I'll show a PrintDialog on pdoc and call Print only when the user answers OK, returning True in that case.

For rendering, I'll skip the RichTextBox's own formatting, which would need EM_FORMATRANGE and does not carry over to Mono. Instead I'll draw rtfReport.Lines as plain text in rtfReport.Font from the top-left of MarginBounds. I'll use a NoWrap StringFormat with a tab stop so tab-separated columns line up. Line height comes from Font.GetHeight(100), because page graphics are in hundredths of an inch. A field, m_PrintPos, holds the next line to draw and is reset in BeginPrint, so both preview and print start from the first line. PrintPage draws until the next line would pass MarginBounds.Bottom, then sets HasMorePages if lines remain. Lines longer than the page width get clipped rather than wrapped, which is acceptable for now.

Two Mono quirks need handling. Its preview seems to leave its own print controller on the document, so I'll put a StandardPrintController back before printing. Its real print probably treats display units as points, so when Mono.Runtime exists and the controller is not a preview, I'll scale the graphics by 0.72. Whether pdoc picks up m_PageSettings still needs a look.

The tests should use many lines, for example 120 tab-separated rows. The print test checks the cups-pdf output for a form feed between pages and confirms every row appears once, in order. The preview test checks that the document name has no asterisk, and that setting StartPage to a large value clamps at the expected last page, which shows the page count is right.